The local that holds whatever `loadPrefabFromAssetBundle` returns is named `o` in several widgets, including PlacePrefab and PortalEffect. The one-letter name hides what the object is and makes the instantiate logic harder to read. It should have a descriptive name everywhere, with no change in behaviour.

In `initFromXmlNode`, PlacePrefab loads a `UnityEngine.Object` from the bundle manager using the node's "prefab" attribute. It stores the result in `o`. If `o` is not null, it calls `GameObject.Instantiate(o)`, casts the result to `GameObject`, then names `prefabObject` and, when the "override_transform" attribute is true, positions it. The name `o` says nothing about the value, and the same pattern appears in the particle widget and in PortalEffect. Renaming it only in PlacePrefab would leave the widgets inconsistent, so I'll rename it to `prefab` in each of them at once.

This is a purely local rename. The null check, the instantiate call, and the `as GameObject` cast stay exactly as they are. Nothing public changes and no new behaviour is added. In PlacePrefab the new name sits close to the fields `prefabObject`, `prefabLayer` and `setLayers`, but it is a local, not a member, so there is no shadowing. No new test is needed. Existing scenes that place prefabs should still load, and a successful build is the main check.